The generator data model (CoE init commands, PDO types, sync manager types, mailbox settings) now sits in its own EniGenerator namespace under normalized names. The slave-specific code that builds terminal PDOs, alignment PDOs and the 0x4012 CoE init commands in this file still uses the old names, so the engine no longer compiles. Bring this file in line with the model as it is now. Generated ENI output must stay exactly the same: same PDO direction, same sync manager assignment, same init command indices and subindices. Existing configurations must not change when they are regenerated.

This file builds per-terminal PDOs in a loop over k. When k is 0 the PDO is an input PDO of type PE, and otherwise it is an output PDO of type PA. It then looks up the first input or output sync manager with EcInfoSyncManager.LookupFirstOf and assigns it when the result is greater than zero. AddAlignmentPdo follows the same split: it picks InputPdos or OutputPdos from the type and adds a padding PDO at 0x1B01 or 0x1701 of 16 - diffSum bits. A separate block creates one EcInfoCoEInitCommand at index 0x4012 for each subindex 1 to count+1, and then one more at subindex 0.

The model types have been renamed and moved into EcEniEngine.EniGenerator. The init command class is now EcInfoCoeInitCommand. The PDO types are EInput and EOutput, and the sync manager types are EInputs and EOutputs. The related files I am touching also reach the command list through Mailbox.Coe, but the list itself keeps the name CoEInitCommands. None of the old names resolve any more, so every reference here has to move to the new ones, and the file needs a using for the new namespace.

I could add type aliases, or keep obsolete wrappers under the old names so that this file stays as it is. That would leave two vocabularies for the same model and hide the rename from later readers. The mapping is one-to-one and mechanical, and the same edit is already being made in the EL6731-0010 handler and the shared init-command code, so I am renaming directly. I am placing the using after System, matching two of the other touched files.

The main risk is getting a direction backwards. PE has to become EInput and PA has to become EOutput, and Inputs has to pair with EInputs. In AddAlignmentPdo, the check against EInput must still select InputPdos. If either side flips, alignment padding lands in the wrong list or on the wrong sync manager, and the code still compiles. Everything else must stay untouched: Fixed = true, Ccs = 2, index 0x4012, the i + 1 subindices, the 0x1B01/0x1701 indices, the ".Align" name suffix and the 16 - diffSum length. Other callers in the project probably still use the old names and will need the same pass before the build succeeds.

A test should generate ENI for a slave with mixed input and output terminals and compare the result with output from before the rename. It should check three things. Input terminal PDOs and the 0x1B01 alignment PDO go into InputPdos with the first input sync manager. Output PDOs and the 0x1701 alignment PDO go into OutputPdos. The 0x4012 commands appear count+1 times with subindices 1 upward, followed by the subindex 0 command.